In cloud mode, virtual ports should belong to the signed-in user. Today the service starts ports from a single store at startup, whether or not anyone is logged in. It should log in the remembered user first, then start only that user's ports, and stop them on logout.

The base port manager's Start reads every model from its store via store.GetVsPorts(), registers each port, and starts it. Recover restarts any listed port whose Running flag is false. Both methods are non-virtual, and the store field is private. Because of that, the cloud manager cannot put a login ahead of startup, cannot skip work when no user is present, and cannot open or close the per-user database file around these calls.

Rather than copying the start and recover loops into the subclass, I'm making Start and Recover virtual and widening store to private protected. The cloud subclass can then auto-login, return early when CurrentUser is null, call LoadCurrentDbFile, and reuse base.Start and base.Recover. Its Clear calls CloseCurrentDbFile after RemoveAllVirtualPort.

Edge cases are a refused auto-login, which should end the start, and a Recover with no user, which should do nothing. Tests should confirm three things. First, the base manager still behaves the same. Second, the cloud Start starts nothing without a user. Third, after a login it starts only that user's ports.